A custom screen button's id can be set under two property names, ZButtonId and MyButtonId, which share one value. Whichever is assigned last wins, so a button can silently take the wrong id. The designer's ZButtonId should be the only settable id, and MyButtonId should always report it.

Today swButtonCustom keeps a private _buttonId. Both ZButtonId and MyButtonId read and write that field. Any form designer or screen code that assigns both ends up with whichever assignment ran last. I suspect the designer serializes both properties. A stale MyButtonId value in a designer file would then override the ZButtonId the designer meant. The comments already say ZButtonId is set by the designer and that MyButtonId is only the name the screen code reads. So I make ZButtonId a plain auto-property, and make MyButtonId read-only, returning ZButtonId. I don't delete MyButtonId, because the screen code still reads it.

Once the setter is gone, every assignment to MyButtonId stops compiling. That includes designer files and any runtime code. I need to search the project for them and move those values onto ZButtonId, checking each time which of the two values was the correct id. A test should set ZButtonId and check that MyButtonId returns the same value. It should also find a button on the layout editor by ZButtonId and confirm that its options dialog acts on the matching custom_screens row.